Three problems show up on printed kitchen tickets. On call-up tickets, the wait time between order creation and posting is wrong once it passes an hour: 1 hour 5 minutes prints as 5 minutes. In the layout that prints one taste per line, the dish total grows with every taste, so a dish with several tastes inflates the count, while the single-line layout does not. And when slips are grouped, rows from other groups can land in the wrong group. Wait times should be correct, totals should be the same in both layouts, and each group should hold only its own rows.

The call-up wait time is computed in two places, both guarded by a check that some PrintName starts with "叫起单". Each takes post_time minus create_date and reads TimeSpan.Minutes. That property is only the minute component, so hours and days are dropped, as the existing comment admits. I'll switch both places to (int)ts.TotalMinutes, keeping the greater-than-zero guard so diffMinute stays 0 otherwise. The cast truncates, so spans under a minute still give 0. A negative span, where post_time is before create_date, truncates toward zero or below and fails the guard. Long spans now report their full length, including days.

In the taste loop, the line-per-taste branch adds foodNum to totalNum for every taste. The comment there says the single-line layout does not. So the same order totals differently depending on layout, and a dish with three tastes adds its quantity three extra times. I'll drop that increment. The dish quantity is probably already counted where the dish line itself is handled, but I still need to check the surrounding code to confirm totalNum isn't left short in this layout.

For grouping, listel is built by testing whether the sheet_sort string contains group_sort, together with a length over 4. Substring matching is loose: a short group key can occur inside the sheet_sort of a row from a different group, so rows get pulled into the wrong group. Each row already carries its own group_sort. I'll compare that, through ToStringEx, for equality with the key, and keep the length condition as it is. I could tighten the substring test with a prefix match instead, but that still depends on how sheet_sort happens to be encoded. Direct equality on the field the grouping is keyed on is clearer. I should check that group_sort is filled in on every pos_printdetailParam that reaches this point, or those rows would stop matching.

Tests should cover four cases. A span of 1 hour 5 minutes gives 65 and one under a minute gives 0. A dish with several tastes produces the same totalNum in both layouts. Two groups whose keys overlap as substrings of sheet_sort values each receive only their own rows.